The client-credentials controller for the v12 API no longer matches the shared role and scope model that the other v12 controllers now use. It still names the older built-in admin and tenant admin roles, the old admin scope, and the old shape of the global and database helpers, so it is out of step with its neighbours and probably does not build. I want it moved onto the consolidated role names (GlobalAdministrator, TenantAdministrator) and the TenantManager scope, with unchanged behaviour. Global administrators still choose a target tenant; tenant administrators stay confined to their own tenant.

Today every action in this controller (post, get, delete, put) carries a role filter naming RoleEnum.BuiltInAdmin and RoleEnum.TenantAdmin and a scope filter naming CC_ScopeEnum.meshadmin. The bodies branch on those roles too. In PostClientCredentials, a built-in admin must supply a non-empty tenantId in the body, and everyone else is forced onto callerInfo.tenantId.Value. In GetClientCredentials, a built-in admin with no tenantId gets accounts across all tenants, and a tenant admin is pinned to its own tenant. In UpdateClientCredentials, a tenant admin only gets the account that belongs to its tenant. When an account is created, the TenantAdmin role is also looked up through GetTenantRolesBySysRoleId.

The other v12 controllers, such as the tenants, user-groups and AMT profile controllers, have already moved to a single vocabulary: GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser for roles, and TenantManager for scope. They also import MeshServersCommon.code.Globals and MeshServersCommon.MeshDatabase with using static rather than as namespaces, which suggests those are now types. They alias ITenantsRepository to the V12 repositories interface because more than one interface by that name is visible. This controller has to follow the same pattern, or it references names that no longer resolve.

The mapping here is direct: BuiltInAdmin becomes GlobalAdministrator, TenantAdmin becomes TenantAdministrator, and meshadmin becomes TenantManager. I do not want to add aliases or compatibility members to the enums. The sibling controllers have already committed to the new names, and keeping two names for one role would make the filters harder to reason about. I also keep every branch exactly as it is. The only edits are to which enum member each comparison names, so the tenant-selection rules stay intact. The comments that say "built-in admins" still describe the global role correctly, and I leave them. I also drop the usings that are no longer needed (CommonFunc, the DataProvider namespace and Auditing) and add the same ITenantsRepository alias the other controllers use. RouteMultiPrefix can take the prefix as a plain string instead of a one-element array. That probably binds to a params parameter and yields the same route, but I should confirm the attribute's constructor.

The riskiest spot is the cast (int)RoleEnum.TenantAdministrator passed to GetTenantRolesBySysRoleId. That call looks up a stored system role id, so the numeric value behind TenantAdministrator must match what the database records for the tenant admin role. If the consolidation renumbered the enum, account creation would fail with the "Error occurred trying to fetch the Tenant Admin role" log, and I need to check that. The unchanged .Value on callerInfo.tenantId for non-global callers still assumes tenant administrators always carry a tenant id. That assumption is not new, but it is worth keeping in mind when roles are remapped.

I also need to make sure every reference to the old names across the project is gone. That includes CallerUserInfo producers and the filters themselves, so the role that callerInfo.role reports for a global caller really compares equal to GlobalAdministrator.

Tests should pin down the following. A GlobalAdministrator posting without a tenantId, or with an empty Guid, is rejected. A TenantAdministrator's body tenantId is ignored in favour of its own tenant. A GET from a GlobalAdministrator with no tenantId returns all accounts, while an unparseable tenantId gives 400. A TenantAdministrator's GET and PUT are confined to its tenant. Tokens without the TenantManager scope are refused. Account creation still finds the tenant administrator role. The routes under api/v12/clientCredentials still resolve.